Stopping sound effects breaks after a one-shot effect has finished on its own. The manager keeps the gone source in its list, so StopSFX and StopAllSFX can fail on it. Calling StopSFX twice on the same name also does not reach a second playing copy. Both stop calls should behave reliably.

When PlaySFX plays a one-shot effect, it calls Destroy on the source's gameObject once the clip length has passed. The entry stays in _SFXsources, though. Later, StopSFX reads _SFXsources[i].name and StopAllSFX reads .gameObject on that entry, which is now a destroyed object. StopSFX also leaves the stopped source in the list. A second StopSFX("Rain") then finds the same destroyed entry again and breaks, so it never reaches the second looping Rain. Separately, the Destroy delay reads clip.length without checking whether clip is set.

My fix is to skip null entries in both stop methods, remove the entry in StopSFX before breaking, and clear the list after StopAllSFX. PlaySFX should also prune null entries before adding, so the list stays small. I prefer doing that cleanup at these points over, say, a callback for each source. If clip is null, the one-shot is destroyed with no delay. The test plays two looping Rains and a Shot, waits for the Shot to finish, and stops Rain twice, expecting none to remain. It then checks that StopAllSFX clears everything after a one-shot has gone, and that a second StopAllSFX is harmless.